Reconnecting to an Orion unit leaves more than one subscription to the receive worker, so incoming data gets processed more than once. Header reads also come out corrupted whenever the driver delivers the six header bytes in several pieces. Both should work reliably, since scans and board-ID reads depend on them.

Each time the connect path runs, it does `this.dataReceivedHandler.DoWork += ReadData` with nothing to undo it. After several reconnects the worker therefore calls ReadData once per subscription. I could keep a flag that records whether we already subscribed, but unsubscribing first and then subscribing is simpler. Removing a handler that was never added is harmless, so the pair gives exactly one subscription no matter how often connect runs.

The header loop keeps calling `myFtdiDevice.Read(byteBuffer, 6 - bytesRecieved, ...)`. Every call writes at offset 0 of byteBuffer, so on a short read the next chunk overwrites the bytes already received. I'll read into `messageBody` as scratch space and then copy `bytesRead` bytes into byteBuffer at `bytesRecieved`. messageBody probably holds at least six bytes, but I should confirm that. The test should run the scan and board-ID read both with whole reads and with reads forced into small chunks, such as 4 bytes, and check that the IDs still come out right.